The checked list box base class has properties for control settings, error info, error settings, error-provider settings and auto-clear, plus a routine that clears errors. None of them are tied to the shared input-control, input-error and control-clear contracts. Code that works with input controls through those contracts cannot reach the list box's settings, errors or clear flag the way it does for the other input controls. I want the list box to fulfil those contracts, like its sibling controls, so shared validation and clearing logic treats it the same as them.

CheckedListBoxExBase exposes ControlSetting, ErrorInfo, ErrorProviderSetting, ErrorSetting and IsControlClear as plain public properties. It also has a private ClearErrorItem. Each of these returns its backing field (ClearErrorItem resets _errorInfo), but none has an Implements clause. Through IInputControl, IInputError or IControlClear, the list box therefore shows none of them. The contracts are being reshaped across the project. IInputError now declares the ErrorChecking and ErrorChecked events, ErrorCheck, ErrorInfo, ErrorSetting, ErrorProviderSetting and ClearErrorItem, and no longer declares IsMustInput. Sibling controls are dropping clauses such as ClearKeyDown, ClearValue, IsValueMember and IsSelectAll. They are adding ControlSetting, ErrorSetting, ErrorProviderSetting, IsControlClear and the link-control members. This class needs to follow the same shape.

I'll add Implements clauses to the existing members: IInputControl.ControlSetting; IInputError.ErrorInfo, ErrorProviderSetting, ErrorSetting and ClearErrorItem; IControlClear.IsControlClear. I could write separate interface-only wrapper members instead. Binding the existing members directly matches how the sibling controls are being updated and keeps a single source of truth for each value. Names, signatures and attributes stay the same, so designer serialization and Browsable behaviour should not change. ClearErrorItem can stay Private. VB lets a private method implement an interface member, so callers outside the class reach it only through IInputError, which seems to be what the other controls intend.

One edge case: ClearErrorItem replaces _errorInfo with a new InputErrorInfo instead of clearing the old one. A caller that took ErrorInfo through the interface before clearing still holds the old messages. Shared code should reread ErrorInfo after clearing and not cache it. Also, IInputError requires ErrorCheck and the two events. This class's declaration and its ErrorCheck and event members need a look, to confirm the interfaces are listed and those members also carry Implements clauses. If they don't, the class won't compile. If this class still implements anything now removed from the contracts, such as an IsMustInput clause, that clause has to go too.

For tests, I'd cast a CheckedListBoxExBase instance to each interface. Through IInputError, ErrorInfo, ErrorSetting and ErrorProviderSetting should return the same instances the class properties return. IControlClear.IsControlClear should read and write the same flag as the class property. IInputControl.ControlSetting should match the class's ControlSetting. Calling ClearErrorItem through the interface should leave ErrorInfo holding a fresh instance, different from one captured beforehand.